Two race-flow bugs need fixing, with tests that catch them.

First, when players agree to repeat a race, the start countdown they are sent should be the full repeat delay every time, including on a second or later repeat. Right now it can arrive shortened.

Second, when one player has given up and another genuinely crosses the line, every player in the race should get the finish countdown. Today a player who finishes normally does not count towards starting it. The suite only checks that the repeat countdown is positive and has no case for a mix of a quitter and a real finisher.

The repeat path builds each player's STARTRACECOUNTDOWN as DEFAULT_REPEAT_RACE_DELAY minus the time since race.GetStartedCountDownTime(), divided by SECONDS_DIVISOR. If that start time was set during an earlier countdown, the subtraction eats into the delay, so the value clients see depends on history rather than being the configured wait. The existing test, RepeatBringsThePreviousRaceBackAndCountsDown, only asserts that the float is greater than zero and runs a single repeat, so a shortened value goes unnoticed. I want the server to send DEFAULT_REPEAT_RACE_DELAY / SECONDS_DIVISOR outright. That is simpler than working out where the countdown start time should be reset, and the repeat request is where the countdown actually begins.

The finish check in the race object sets haveFinished only when a player is both Finished and GivedUp. Its comment says so, but the intent is the reverse: a human who finished without giving up should be the trigger. I'll flip the condition to Finished && !GivedUp and rewrite the comment to match. A quitter still has Finished set, so they must not be the one who counts, and a real finisher must not be ignored.

For the repeat test, I'll loop twice. Each round finishes a race, sends REPEATRACE from both players, checks CREATERACE and the JOINRACE relay, and then expects STARTRACECOUNTDOWN. The expected value should be exactly 15 seconds rather than just positive, and the trailing flag should be true. Each round then cancels the countdown, has both players send LEAVERACE, and asserts the race is gone so the next round starts clean. The second round is the one that pins down "full delay each time". I'll rename the test to say that.

For the finish countdown, the new test uses three players. The first sends PLAYER_FINISHED with the gave-up flag true, followed by a Sync so ordering is settled. The second sends it with false. The third never finishes, so the race stays open and the countdown is what decides the outcome. All three should then receive FINISH_COUNTDOWN addressed to their own ID and this race. One thing still needs a look: whether Expect tolerates a stray earlier FINISH_COUNTDOWN. If it just takes the next message with that tag, this test alone might not tell a quitter trigger apart from a finisher trigger, so an ExpectNone after the quitter could be worth adding.

Alongside these, a few nearby fixes go in. In the join and individual-balance branches, prevPlayerId is copied from playerId, the new value, when it should hold the player's old ID. Because of that, any later remapping by previous ID uses the wrong key. Identify should also pass the name through FixDoublePlayerName so a second "twin" becomes "twin_1". A separate test can check that a private chat to "twin_1" reaches the second client and not the first.